Two local flags in the agenda control code have names that say nothing about what they hold. That makes the code hard to read and easy to misuse. The flag passed to the error reporter after a failed load says whether the Where condition is too long. The flag in the duplicate-name scan over dataSetNames says whether a name has already been seen. Both need names that say exactly this, with no change in behaviour.

In the catch block after loading, `jsouLidi` is set to true only when `objektProLoad.Where` is non-null and longer than 7000 characters. It is then passed as the last argument to `CYVETOErrors.UserErrors`. The name suggests the flag is about people, but it only records an over-long Where clause. A reader could easily think it carries some other meaning about the data. In the duplicate scan, `netreba` starts as false for each outer name. It becomes true on the first match in the inner loop, and a second match appends the name to `seznam` and breaks. So it means "already found once", not "not needed". I'm renaming them to `prilisDlouhyWhere` and `uzNalezen`, which describe what each holds.

This is a rename only. The 7000 threshold, the null check, the argument order for `UserErrors` and the loop logic stay exactly as they are. Anything about how `seznam` is built is a separate matter and out of scope here. Both variables are locals, so nothing outside these methods refers to them, and no other file needs changing. No new test is needed beyond confirming that the project builds and the existing behaviour is identical. A simple check is that a Where clause longer than 7000 characters still sets the flag passed to `UserErrors`.